Several weapon behaviours are wrong. Holding a throw weapon such as the axe, the right shoulder does not mirror the left, so the two-handed hold looks skewed. Once thrown, the weapon can hurt the player who threw it, and kills it makes are not credited to him. Its impact sound ignores the effect-sound volume setting. After a melee swing, a new swing can start on the very next flick with no cool-down, and a polearm swing may not end properly. These should behave correctly, with tests that pin each behaviour down so it does not regress.

The throw-weapon pickup sets the right shoulder to Euler angles whose y and z are the negatives of a mirror of the left shoulder's. It should instead use positive 10.449 and 8.557, matching the pattern the other right-arm joints already follow. Unity reports negative local Euler values in the 0 to 360 range. So in the existing pickup test I assert that the right shoulder's y and z equal 360 minus the left's, to two decimals. That checks the mirroring without hard-coding the numbers a second time.

The thrown weapon's collision box never learns who threw it, so its hit logic cannot tell the thrower from a target or credit a kill. Setting cbox.playerCode from the upper part's playerCode when the weapon is picked up ties the box to its owner. The new test makes the human pick up the first ThrowWeapon and throw it, then checks status is 5. It sends a trigger enter against the thrower's own CharacterController and expects his HP to stay at 1000. Then it hits the robot repeatedly, up to ten times, running 1.6 seconds between hits, presumably so each hit is not ignored as too soon after the last. It ends by asserting the robot's HP is at or below zero and that gp.GetKilled() is 1.

The same test covers the sound. ThrowCBox stops the clip, switches to sound_1_player and plays it without touching the volume. I set the volume from PlayerSetting's effectSound divided by 100 before playing. The test saves effectSound as 0 first, then asserts after every hit that the sound is playing and its volume is exactly 0. That proves the setting is read at the moment of impact, not only when the scene loads.

For melee swings, the one-handed right branch ends its pose without resetting DRightPose_GapRest. The comment in the polearm branch even notes that only the polearm branch and the left arm set the gap timer. I add the reset to that branch and delete the stale comment. In the polearm path that drives the left arm, I also add pp.currentAnimTime with Time.fixedDeltaTime, which is probably why that swing's rate never reached 1. The theory runs with weapon ids 1 and 3. It holds Fire2, flicks Mouse X for a frame, expects currentRightAnimPose to be set, then waits up to 120 frames for it to clear. An immediate second flick must not start a pose, and one after 0.3 seconds must. I avoid asserting the cool-down's exact length, since 0.3 seconds only bounds it from above.

Separately, the left-hand grip block clears gravity on the right arm's joints in both branches, which is plainly meant for the left arm. I switch both branches to shoulderLeft, upperArmLeft, elbowLeft and lowerArmLeft. Both branches stay identical, and I leave them that way.

Every new test ends by asserting EngineHost.Errors is empty, so any exception thrown during the hits or the swing loop fails the test rather than hiding behind the behavioural asserts.